The book search page calls ToString() on the keyword text box's Text, which is already a string. The same redundant conversion recurs across other pages. The search should filter by the keyword text directly, so the code reads cleanly and behaves as before.

In OnNavigatedTo and in the search handler, the filter is books.Where(o => o.BookName.Contains(this.textBoxKeyWord.Text.ToString())). TextBox.Text is a string, so ToString() returns the same instance and only adds noise inside a lambda. Because the query is lazy, that lambda runs again when Count() is called and when the ItemsSource binding enumerates it. I will pass textBoxKeyWord.Text straight to Contains. Matching stays a case-sensitive substring test, and an empty keyword still lists every book.

One edge case: if Text were ever null, the old code would throw from ToString(), while the new code throws ArgumentNullException from Contains. A TextBox normally gives an empty string rather than null, so I don't expect a difference. I am making the same cleanup elsewhere: the transition text comparisons, e.Result in the download callbacks passed to JsonConvert, and AbsoluteUri. A test should check that a keyword filters by case-sensitive substring, that an empty keyword lists everything, and that textBlock2 updates the same way when there are matches.